The web service wrappers for the 2.00 NF-e calls (batch authorization return, status query, event reception) call ToString() on XmlNode.InnerXml. InnerXml is already a string, so the extra call adds noise and hides what the code does. The same redundancy exists in the 3.10 wrappers. The goal is cleaner string handling with no change in behavior: the wrapped reply documents and the tag lookups must stay exactly as they are.

In three methods of the v200 namespace, the reply node comes back from xWs (nfeConsultaNF2, nfeRecepcaoEvento, and the batch-return service). Its InnerXml is turned into text with .ToString() and then wrapped in a namespaced root: retAutNFe with versao 2.00, retConsSitNFe with versao 2.01, or retEvento with versao 1.00. XmlNode.InnerXml already returns a string, and String.ToString() returns the same instance, so dropping the call changes nothing. One edge case needs a look: if InnerXml were null, ToString() would throw. But InnerXml on XmlNode returns an empty string rather than null for an element with no content, and null concatenation in C# yields an empty string anyway. So removing the call cannot make a working path fail. xResult itself being null would still fault on the property access in both forms.

I'm keeping the change purely mechanical. I won't fold the wrapping into a helper, even though the same "prefix + InnerXml + suffix" pattern repeats across these methods and the 3.10 ones. The root names and versao values differ per call, and a refactor would widen the review for no functional gain. The same cleanup goes through the v310 wrappers together, along with the redundant `new X509Certificate2()` that is immediately overwritten. No new test is needed beyond confirming that the wrapped strings built from a sample reply are byte-identical before and after the cleanup.